Adding a text namespace under the project's root namespace breaks the build: the download dialog, and other UI code, refer to Unity's UI `Text` component by its short name, and that name no longer resolves to the component. The dialog's title and message must keep working.

Inside `DalraDor.AddOn.Download`, the dialog declares its `Title` and `Message` fields as `Text`. It fills them with `GetComponent<Text>()` on the "Title" and "Message" children, which is how it sets their strings. The short name probably relies on a file-level `using UnityEngine.UI`. C# name lookup walks out through the enclosing namespaces before it consults file-level usings. Once a `DalraDor.Text` namespace exists, `Text` resolves to that namespace instead of the component, so both the fields and the generic calls stop compiling.

Renaming the new namespace is not an option, because the text code wants it. A file-level alias such as `using Text = ...` loses to the enclosing namespace in the same way. An alias placed inside the namespace block would work, but it hides the clash. So I'm spelling out `UnityEngine.UI.Text` at both field declarations and both `GetComponent` calls. The same shadowing affects other files, for example `File` references next to a `DalraDor.File` namespace, so those need the same treatment. The check is that everything compiles and the dialog still picks up its `Text` children.